When an image whose extension has no entry in the output-format list (bmp, for example) is loaded for resizing, the format selection can be lost or left blank. It should keep its current choice, so a usable output format is always selected.

In configureSettings I work out a file type from the name and then assign its upper-cased extension straight to cboFileFormat.SelectedItem inside a try/catch that swallows errors. For an extension the combo lists, such as JPG, that selects the entry. For one it does not list, like bmp, the assignment still goes through. Depending on how the ComboBox handles an item it does not contain, that probably clears the selection or puts stray text in it, and no exception reaches the catch. So the empty catch gives no protection here.

The simplest fix is to check cboFileFormat.Items.Contains for the upper-cased extension first and skip the assignment when it is missing. Then the earlier selection stays. I also need to correct the summary comment. An unknown extension probably resolves to a JPG type in the lookup, so it selects JPG, and only a known type without a combo entry leaves the selection as it is. A test should load a bmp after choosing, say, PNG and confirm PNG is still selected. It should also check that a jpg file still selects JPG.